In storage-location mode, the visitors label and list are hidden, but the form keeps its full height. That leaves an empty band under the pending grid, and the form isn't centred over its parent. The new storage-location column in both package grids also comes up at its default width. The form should fit its visible content, sit centred, and give that column a compact width.

In this mode the form hides lblVisitors and lvwVisitors but never resizes, so the space lvwVisitors held stays blank below lvwPending. I take the gap as lvwVisitors.Bottom minus lvwPending.Bottom and subtract it from Height. I do this right after hiding the controls, because Bottom is still valid for an invisible control. Once the height changes, I recentre with ALVEVIO_Global.centerMe, passing (Form)this.Parent. That cast assumes the form is hosted inside another Form. It probably is, but I still need to check how this form is shown, because a null or non-Form parent would break it.

The "location" column is added the same way to lvwPending and lvwDelivered. I loop over both grids so each gets the column and a width of 25 in one spot, and I read it back through grid.Columns["location"]. A test should check that the form's bottom edge sits just past lvwPending in this mode and that both grids have the location column at width 25.